GetCompanyID reports success even when no company is found. A reachable database with no company rows, or an empty connection string, returns true. When the company rows disappear, the old CompanyID also stays in place. Callers should get true only when a real company was found, and CompanyID should not keep a stale value.

Right now GetCompanyID returns false only on a failed connection. Every other path falls through to a final `return true`. When the query finds no row, the else branch disables btnAdmin, btnRoom and btnReservation but leaves _CompanyID alone. If an earlier call had found a company, the field keeps that ID while the buttons say there is none, and the windows reading CompanyID would see it. The empty connection string path skips the query entirely and still reports true.

I reset _CompanyID to -1 in the no-row branch so the field matches the disabled buttons. I then make the final return `_CompanyID != -1` rather than adding a separate success flag, because -1 already means "no company" for this field. That makes the return value follow the actual state. I rewrite both doc comments to match. Callers that relied on true for "connected but empty" probably need a look. A test should check three cases: a found row returns true with the right ID, no rows returns false with -1 even after a prior success, and an empty connection string returns false.